The reports (class allotment, class teachers list, timetables) have no tests against a realistic school. The generator test already enters a small school through the screens, but no class in it has a class charge teacher. The report tests should reuse that school, and 1A should carry a class charge, so the reports can be checked for what they show, including the charge line.

The generator tests enter a small school through its screens: three classes and two teachers, with class allotments, a combined entry over 1A and 1B, and a lab bifurcation of 2A. `EnterSmallSchool` is private to the generator tests, so the new report tests can't reuse it. The allotment grid also never sets `classCharge`, which leaves every class without a charge teacher. A report test expecting "Class charge: Maths Teacher" for class 1 would have nothing to find. The class teachers list, which merges `ReportViewChargeByDivisionId` over each division, would come back empty.

I'd rather not copy the entry code into the report tests. I'll make `EnterSmallSchool` internal so that a class fixture can enter the school once and generate it. In the allotment loop I'll set `classCharge` to true only when `entry[0]` is "1", so just 1A has a charge. The doc comment says this. The generator assertions probably don't depend on the charge, but they still need a look. The report tests should pin the 1A allotments, the charge label, an empty grid for a class with no allotments, and the counts of filled periods.